When an invoice is posted, the header fields are read from the first row of the header/body/products join. Because the result starts with every column of all three tables, the header's invoice code has no fixed position, and readers expecting it first can pick up the wrong value. The header code should reliably be the first column of the result.

`PAmaniSelect` currently runs `select *` over `factorHeader`, `factorBody` and `products`, then appends aliases such as `headerCode`, `productPK`, `productCode`, `headerpk` and `bodyPK`. The three tables probably share column names like `code` and `pk`, so the unaliased columns are ambiguous, and the `headerCode` alias lands after all the wildcard columns, at an index that depends on each table's schema. Anything that reads the header code by position, or takes the first `code`-like column, can get the wrong one. I still need to check how callers read `amanaiHD`, since the effect depends on name versus ordinal access.

I'll move `factorHeader.code as headerCode` to the front and replace the bare `*` with `factorHeader.*`, `factorBody.*` and `products.*` in join order. That keeps every column the old query returned and keeps every existing alias, while making the first column predictable. I'm not replacing the wildcards with a full explicit column list, because that would force me to know and maintain every field the rest of the method reads. The `@pAmaniPK` parameter, the DBNull fallback and the `Rows.Count < 1` early exit all stay as they are. A test should confirm that column 0 of the result is `headerCode` and equals the invoice's header code, that there is still one row per body item, and that `productCode`, `headerpk` and `bodyPK` keep their values.